Several lobby behaviours are wrong or untested. On a new install, the game should pick its language from the device: Korean on a Korean device, and English when the device language has no column in the table, such as Japanese. Opening a lobby panel snaps the ship back to the origin, but the lobby starts it elsewhere, so the turret rows end up in the wrong place. After "reset all", the kept managers run twice, giving two ticket timers and two musics. The wiped progress also returns after a save and a restart. All of these should behave like a fresh launch.

The language test today sets PlayerPrefs "Language" to 1 before starting, so it never checks how a first launch chooses a language. I want a helper that clears PlayerPrefs, sets CultureInfo.CurrentUICulture, and starts the game. With it I can check that ja-JP falls back to English, so the BTN_BOT_0 label reads "TURRET", and that ko-KR gives "터렛" with the Korean font. The culture belongs to the current thread rather than to the test, so I save the machine's culture and restore it in a finally block. A first start probably opens something that must be dismissed, so after the wait I send an escape before clicking the bottom buttons.

The lobby scene places the player at y -3 with a boundary pinned to -3. The turret rows sit at -3.4 and below, the ships at -2.2 and the item obs at -2.6. The game puts the ship back at the origin when a panel opens, so the starting layout disagrees with what the game does. I'm moving the player to the origin and the boundary to 0, and shifting each row up by the same 3 units. The layout then stays consistent, and the pickup test can open and close BTN_BOT_0 and assert the ship is at Vector3.zero with TurretOb[1] between -1 and 0. While here, the planet-battle rows skip key 0, because the tables keep that key but the rows start at 1. The battle test checks that no Btn_goplanet_0 appears.

For "reset all", the scene builder currently destroys every root object whenever 0_Logo runs a second time. That is a harness shortcut, not game behaviour. I'd rather the kept managers handle it themselves: BGM_MANAGER and DataStreamManager destroy the older instance in Awake, so the newer one replaces it. Letting the newer one win, instead of the kept one destroying the newcomer, matches "starts afresh". DataManager.Delete_AllData also destroys its own object. Otherwise the kept DataManager would probably still hold the old values in memory and write them back on the next save.

The reset test should pin down two things. First, exactly one DataStreamManager and one BGM_MANAGER exist among the scene objects. Second, after sending SaveAllData_InDataManager and restarting, Maxstageclear_normal and material_etc[7] are still 0, so the wipe survives a save.